Backing up from the admin menu runs through a password step before the backup page. Going through that step and pressing Backup should write the transfer file. Nothing checks today that this two-step path ends in a finished backup, so a break could slip by unnoticed.

The menu's Back up link opens frmMain.aspx with FORM=33 and BACKUP=True, the select-file step. Its Next button should pass the password on to the backup page, FORM=31, where prlMaintenanceBackUpPage$cmdBackUp starts the backup. The other tests in SiteJobTests drive the site through AdminSite. I am not sure any of them goes through FORM=33 and the password handoff. If that handoff is broken, the backup page may get no password and fail quietly. I still need to check what the handoff code does in that case.

The test logs in and loads the FORM=33 URL. It posts matching values in txtPassword and txtPasswordAgain with cmdNext, then asserts the URL query now contains FORM=31. Next it posts cmdBackUp. To tell a success from a failure I rely on the page itself: on success the button disappears and the prlMaintenanceBackUpPage_tblTiedot table of selections stays, while a failure hides both. So the test checks that the button is absent and the table is present.